Several feature providers and helpers refer to global states, notifications and transition results that the platform management interface definitions do not offer. Examples are a GlobalAction notification, extra states such as measurement preparation or device start, and result names like Successful, Failed or a user-cancel result. They also read the event payload as Params rather than Infos, so they do not compile against the current definitions. The definitions should provide these names, with the spellings the callers already use, and existing numeric values must stay the same so current subscribers behave as before.

Today the GlobalState enum ends at OnlineState = 11 and MeasurementState = 12. GlobalNotification knows only ExperimentChanged = 1 and PlatformConfigurationChanged = 2. TransitionResult has just OK = 0 and TransitionError = 1. GlobalStateEventArgs takes an object array in its constructor and exposes it as Infos, next to State, StateInfo, OldStateInfo and a Result that defaults to OK. Callers already use other names. AddPlatformProvider compares e.StateInfo against (int)GlobalNotification.GlobalAction and reads e.Params. The code that needs these names was written against a wider vocabulary than the definitions carry.

I could rewrite every caller to the existing names, but they use many spellings for the same meaning: Successful, TresSuccess, Fail, Failed, TresFailure, TransitionResult_Failed. I would also still lack members that have no equivalent, such as a cancelled result, a custom result and GlobalAction. So I add genuinely new members with fresh values. These are 13 to 18 for GlobalState, 3 for GlobalAction, and 2 and 3 for TresCancelled and Custom. Every synonym becomes an alias that points at the existing member rather than a new number, for example Measurement = Measuring and Failed = TransitionError. That way a subscriber that answers Failed is read exactly like one that answers TransitionError. For the payload I rename Infos to Params, and the constructor argument becomes parameters. I do not keep both properties, because that would leave two names for one value. I still need to search for any remaining reader of Infos, since that now breaks.

The edge cases come from the aliases. Enum.GetName and ToString on a value with several names give an arbitrary one, so anything that logs or parses these names needs a look. A switch that lists both an original and its alias as case labels will no longer compile. I also have to confirm that no existing GlobalState member already sits at 13 to 18; the members I know of end at 12, but Measuring's value is elsewhere in the enum. StateInfo stays an int, so callers keep casting GlobalNotification, as AddPlatformProvider does.

A test should pin down the numbers. Each alias must equal its original, for example Successful and TresSuccess equal OK, and Fail, Failed, TresFailure and TransitionResult_Failed equal TransitionError. The new members must carry their stated values. The constructor must store the array it receives in Params, keep State, StateInfo and OldStateInfo, and start Result at OK.